The "next version" list shows prefixed packages such as wsuporte2024_05_01_10_30.exe as unavailable even when the settings table marks their logical name (wsuporte.exe) as available. Its date column also mixes UTC and local times. When loading fails, the installed list hides the error and leaves its progress bar on screen, and the next-version list also leaves its bar visible. Each file icon keeps a shell handle that is never released. I want availability read under the same name the settings are saved under, local dates throughout, errors shown and progress bars hidden in both lists, and no leaked icon handles.

In the next-version loader, the disp value comes from AplicacoesSettings. The query runs before the branches that work out the logical name, and it uses the physical f.Name. ActualizaAplicacoesSettings, however, registers settings under fnLogico. For files outside the prefixed groups the two names are the same, so nothing looks wrong there. For a prefixed package the lookup searches for the long physical name, finds nothing and leaves disp at 0, even when wsuporte.exe has disp 1. The check column therefore never reflects what is stored.

I could register settings under the physical name instead, but that would split one logical application across many rows, one per dated build, and any disp a user had set would be lost with each new package. The logical name is the stable key, so the lookup should move after fnLogico is assigned and use it. That way the read and the write agree. The query then sits in the same block as the name parsing. If a branch throws before fnLogico is set, the lookup is skipped along with the rest of that file's work, which is consistent with how the block already treats such files. Text files still run the lookup even though they are never shown or registered. That is wasted work but harmless.

The date column takes the local time parsed from the name for prefixed packages, but f.LastWriteTime.ToUniversalTime() for everything else. The installed list uses local write time, so I will use plain f.LastWriteTime here and make both lists consistent.

For error handling, the installed-list loader has a bare catch. An exception there disappears silently and skips the line that hides pg1, so the bar stays up. I will catch the exception, hide pg1 and show the message. The finally block still closes the connection. The next-version loader already shows the message but leaves pg2 visible, so it needs the same pg2.Visible = false. The comments that describe the old asymmetry should be rewritten so they stay accurate.

The icon helper returns Icon.FromHandle(Shfi.hIcon). That Icon does not own the handle, so the shell icon is never destroyed, and one leaks for every file listed. Cloning gives an Icon that manages its own resources, and after that I can call DestroyIcon on the shell handle. This needs a DestroyIcon P/Invoke from user32 in the Win32 class. An empty handle should still make the caller's catch skip the image, and I should check that this still happens once Clone runs.

Tests should pin the availability fix. Open tab 2 with a settings row for wsuporte.exe and disp 1, then assert that the row for wsuporte2024_05_01_10_30.exe shows 1 in the check column. Its logical name and parsed date should stay as they are now. A date assertion on a non-prefixed file against its local write time would guard the UTC change.